Several layout controls use misspelled or cryptic local names, such as the "gridient" stops that build the shadow brush and names like Temp0, bn and nfX elsewhere. They make the drawing code harder to read and search. The names should be spelled correctly, descriptive and consistent across these controls. The controls must look and behave exactly as they do now.

In this control, each shadow shape gets a RadialGradientBrush named shadowFill. Three GradientStop locals feed it, and all three are misspelled as gridientStop1 to gridientStop3. The other controls being cleaned up have similar problems: Temp0 to Temp2 in the bar colouring, a handler field called bn, nfX/nfY in the pie labels, statementBov, and UpdateMinimunLabelPosition. In the bar control I'm renaming the stops to gradientStop0 to gradientStop2. Here I'll use the same gradientStop prefix and keep the existing 1 to 3 numbering. I'm not restructuring the block into a loop or an initializer, because this task is only about naming and the stop setup should read the same as before.

These are locals inside the loop over shadowList, so no code outside this block refers to them. I just need every assignment and every GradientStops.Add call to use the new names so the code compiles. While reading, I notice that the second stop's Color is set twice and the third stop gets an Offset but no Color. That is worth a separate look, but it is outside a rename. A check should confirm that shadowFill still gets three stops in the same order with offsets 0.202, 1 and 0.549, and that the rendered shadow is unchanged.